Several UI tests that start with an unsubscribed number each spell out the same cover-screen steps by hand: skip sign-up, enter the name "Siti", confirm, say yes. That identical step string is copied across level, shell and shop tests. A change to the sign-up flow would then mean editing every copy. I want the sequence defined once and shared by all these tests.

Today each test in LevelTests, ShellTests and ShopTests that reaches the cover with an inactive or unsubscribed msisdn calls Do with "click SkipSignUpButton", "wait 1", "type NameInput Siti", "click ConfirmNameButton", "click YesButton". Often the same call carries on with "click TapToStartButton" and the rest of the navigation. I'll put a protected SkipSignUp helper on the shared Play base class, since every one of these test classes derives from it. I'll have it stop right before tap-to-start, because tests go different ways after that point. J25 goes to PlayButton and the tutorial. J18 and J20 go to the shop. The ShellTests cover test asserts that TapToStartButton has become interactable before tapping anything.

Where the step string was joined with later steps, I split it into SkipSignUp() followed by a separate Do for the remainder. This works because each test calls Do one after another with the same step order. The conditional in J25 stays tied to msisdn == Inactive. This is pure refactoring, so no new tests are needed. The existing ones, such as the "TapToStartButton [button]" assertion and the VictoryPanel check in J26, should pass exactly as before.